Every source file in the library and in its server test project starts with its own block of Imports lines, and the same namespaces are repeated from file to file. I want those per-file Imports blocks gone so that the files no longer carry this boilerplate. Every name still has to resolve to the same type as today, with no ambiguity. The build must stay clean and the existing CommonTests, ProjectTests and BookTests must keep passing unchanged in what they check.

CommonTests currently opens with Imports for System.Collections, System.Data.SqlClient, System.IO, LORVAVEX.MINETRA.CoreFoundation, its Common.DataLayer and Common.DataLayer.DataAccess.SQL namespaces, and LORVAVEX.PROCNASA.DataAccess. FunctionsFillTablesWithProgress calls Functions.GetDataTable by its short name, and that name resolves only through the Common.DataLayer import. The other files follow the same pattern. The eBOOK.DataLayer code uses CLS_FieldValues, SqlCommand and SqlHelper unqualified, and the other test files and the server set-up file have their own blocks too.

Once the file-level imports go, any name that depended on one of them has to be reached some other way. In the library I can use partly qualified names, such as Common.DataLayer.CLS_FieldValues, SqlClient.SqlCommand and PROCNASA.DataAccess.SqlHelper. The test project probably does not share that root namespace, so a partial path there may not bind. For that reason I write Functions out in full as LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer.Functions at each of its four call sites. A bare Functions might also collide with a same-named type in another namespace that becomes visible project-wide, so the full path avoids any chance of binding the wrong one. I don't want to keep a single Imports line, because the point is to have none.

I still need to check every other unqualified name in this file, such as Cnn, List(Of String) and anything that came from System.IO or SqlClient. Each one has to resolve through project-level imports or be qualified. The test itself stays as it is in what it asserts: {2, 2, 2} for the filtered fill and its progress counters, {3, 3, 4} for the unfiltered one, Integer as the Id column type, and an Exception for an empty query. Those checks show that behaviour is untouched.